The tile, hero and reward code is hard to read. Variables named `obj`, `_text`, `Monster` and `BattelCardList` hide what they hold. The reward method's parameter is called `isMonster` even though it takes any item type. Some calls fetch a component the variable already is, or reach `.gameObject` on something that is already a GameObject. I want these spots to say what they mean: tiles named as tiles, the hero as the hero, rewards as rewards. Map setup, monster spawning, tile changes, rewards and movement must behave exactly as they do now.

The item manager uses the same name, `obj`, for the `Item` tiles it walks over in the map loops, in `SetType`, `InitItemModel`, `InitJiYuanHezi` and `ItemGoToRount`. It also uses `_text` for two unrelated GameObjects: the instantiated hero and the model that `InitModel` returns. Local `MonsterInformation` variables are capitalised as `Monster`, which reads like the `Monster` component type fetched a few lines away. `SetRewardCardList` takes an `ItemType` called `isMonster` and builds a `RewardCardList` local called `BattelCardList`, which has the same name as one of its own fields. So the code reads `BattelCardList.BattelCardList = ...`. None of this is a bug, but every reader has to decode it.

I'll rename the tile variables and parameters to `tile`, the hero instance to `heroObject`, and the spawned prop to `model`. The monster info locals become `monster`, the reward parameter becomes `type`, and the reward local becomes `rewards`. The reward panel's `list` parameter should also become `rewards` to match. Its delegate loop variable becomes `handler`, and the `as RewardPanelEvent` cast goes, because the foreach already types it.

Some calls do pointless round trips, and they go at the same time. In the border loop, `obj.transform.GetComponent<Item>()` is applied to a value that is already the `Item` from `GetObjs`. Passing `tile` directly should be the same, assuming the tile GameObject carries one `Item`. The hero's `_text.transform.gameObject.GetComponent<Hero>()` collapses to `heroObject.GetComponent<Hero>()`. In the `if_choufu` branch, the recursive `DiGui_Scenebuff` result is stored in `obj` and then returned, so it can be returned directly.

Nearby files have the same noise. `Item` destroys `itemmodel.gameObject` even though it calls `SetActive` on `itemmodel` itself, so `Destroy(itemmodel)` is the same thing. `moneyimage.gameObject.SetActive` likewise drops the hop. `ToolClass` uses `UnityEngine.Object.` and `base.` prefixes inside a MonoBehaviour, and calls `ga.gameObject` on what is already a GameObject in the card moves. It also casts `paths.Length` and `value_speed` to float before multiplying by `speed`. The casts only stay unneeded if `speed` is a float or double. Since the result is boxed into a Hashtable that iTween reads as "time", I need to confirm that field's type before I drop the casts. In `MoveManager`, `isobstacle` is true when the tile is walkable, which is backwards, so it becomes `isWalkable`. The reversal loop can add straight from the index without a temporary.

Edge cases I need to check. Trailing `yield break` can only leave the `Item` coroutine if the body still has a `yield` somewhere. Otherwise it stops being an iterator and won't compile as an `IEnumerator` method. I also need to search callers for named arguments such as `obj:` or `isMonster:`, since renaming a parameter breaks those. The `<param name="obj">` doc tag on `ItemGoToRount` has to follow the rename. None of the string paths, rotations or conditions should change: the boss prefab, the `1.4f` flag scale, the border test on `Map_x`/`Map_y`, and the tier numbers passed to `GetMonsterIn`.

This is meant to be a pure readability change, so the check is that nothing observable moves. The project must build. Generating a map should still give walls on the border and routes inside. Loading a save should still spawn the hero at the saved tile and rotation, with monster, elite and boss models on their tiles. Fighting each kind should still give the same reward mix: money plus a card for monsters, plus a buff for elite and boss. Hero path movement and card moves should take the same time as before.